When this object is destroyed, its RoleCreate handlers (onRoleMove and onSelfCreate) stay subscribed and the enter-battle helper reference is kept. This holds even when it destroys itself at once because it has no parent. Destroying it should fully detach it, so later RoleCreate events no longer reach a dead object.

Right now destory() calls destory() on m_EnterBattle if it exists and then calls base.destory(). It leaves both RoleCreate subscriptions in place. The init path registers onRoleMove and onSelfCreate, then calls destory() straight away when parent is null. The existing comment admits the handlers stay subscribed and relies on their early returns once m_EnterBattle is gone. That is fragile. The handlers keep firing on a dead object, and the field still points at a destroyed helper, so any null check there never trips. I'll unregister both handlers inside destory() and null out m_EnterBattle after destroying it. Teardown is the one place every path passes through, including the no-parent case, so this is better than patching each handler's guards. I'll also update the comment.

onSelfCreate is registered with `this` as an extra argument. I still need to confirm that the two-argument unregisterEvent matches that registration. I also need to confirm that unregistering a handler that was never registered is harmless. A test should fire RoleCreate after destroy and check that neither handler runs, including when parent is null.